The restaurant data service is full of small noise that makes it harder to read and review. Many methods store a query or object result in a throwaway local (often named `ss`, `tmp` or `res`) only to return it on the next line. There are redundant casts and conversions, an unused identity variable after an invoice insert, and a stray double semicolon. A few related model helpers have the same habits. Please tidy this up so each method says plainly what it returns, with no change at all to queries, HTTP calls, inserts or computed values.

Across this class, the same pattern repeats. Getters such as GetCusGroupInit, GetUser, GetTaskList, LoadConfigs, LoadCategories, GetTicket and GetTicketDetailsHitory build a FreeSql query, assign the result to a local and return that local. The TicketBAI wrappers await `_restService.fetch` into a `string res` and then return it. ReportTotal, DeskInit and the two branches of the full-report builder construct an object into `tmp` or `Res` before returning it. GenericToDataTable and DataTableToGeneric do the same with their deserialized results. None of these locals is read a second time, so I can return each expression directly. Every query chain, every argument to `fetch`, and every object initializer stays exactly as it is.

For the async TicketBAI methods, I keep the `await` in `return await _restService.fetch(...)`. I do not strip `async` and hand back the task. Keeping the await leaves exception propagation and the method signatures unchanged, and the aim here is readability, not a change in behaviour. In the invoice-creation path, `long id = ...ExecuteIdentity()` assigns an identity that nothing reads. I drop the variable but keep the call, because the insert of the E_Invoice row still has to happen.

Some of the expressions need more care than a plain rename. In TestAddCustomers, `Convert.ToInt32(id) + i` becomes `id + i`, which is only equivalent if `id` is already an int. If it were a string, the tel line would silently switch to concatenation. I still need to look at the declaration of `id` before relying on this. The same method has a `;;`, which I remove. In the reset-print-quantity update, `.Set(a => a.PrnQty == (decimal?)(decimal)(int)0)` can become `== 0`, since the literal converts implicitly to `decimal?`. The expression tree will carry a conversion node either way. FreeSql probably renders the same SET clause, but it is worth confirming against the generated SQL. In GenericToDataTable the extra parentheses around `typeof(DataTable)` go away.

Two model helpers get the same treatment. In GetPropertyLogs, the `(IList<...>)` casts on freshly created lists add nothing, so I make them plain `List<T>` locals. The final ternary between the list and the lazy `Where` still yields `IEnumerable<PropertyChangelog<T>>`, because List converts implicitly to that type. The existing comment about Where being lazy and re-filtering on each enumeration still holds, so I keep it. In BaseTotal, `Convert.ToDouble(1) / (1 + ((double?)Tax ?? 0.10))` can use a bare `1`. The divisor is a double, so the division is still floating-point and not integer division, and the tax rate still defaults to 0.10 when Tax is null.

I avoid anything that changes semantics. Nullable handling stays as it is, `First()` is not swapped for a FirstOrDefault-style call, and `PageLimit` handling and orderings are untouched. DeskInit still captures `ss.Count` before applying `Take`, so DeskConut keeps reporting the pre-limit total.

Tests should pin down equivalence rather than new behaviour. TestAddCustomers should produce the same username and tel values as before, for example usernames counting up from the base id and tels offset by 888800000. The print reset should leave PrnQty at 0 and Action empty for matching rows. BaseTotal should return identical values with Tax null and with an explicit rate. GetPropertyLogs should return every change for a null or empty name and only matching entries otherwise. The report and desk builders should return the same totals and counts as before.